The invite-to-call DTOs in AppService.Core.Models.InviteToCall use loose types. The participant type travels as a string. Appointment UID lists travel as strings instead of GUID collections. Participant result IDs are exposed as IEnumerable. Callers must parse and format by hand, and that invites mismatches. The contracts should carry strongly typed values that match the business objects they describe.

Today InviteToCallGetAppointmentListByPersonRequestDto takes ParticipantType as a string, even though the business layer has an enum for it: AppointmentTelehealthParticipantBase.ParticipantTypes. The response and the uninvite request carry AppointmentUidList as a single string. That presumably means some delimited encoding that each side has to split and parse into Guids. InviteToCallGetParticipantsResultDto already uses List<Guid> for AppointmentTelehealthParticipantIds, but ContactIds and ProviderIds are IEnumerable<Guid>, which is inconsistent and may serialize lazily. I will type ParticipantType as the fully qualified enum. I use global:: because the name could collide inside this namespace. AppointmentUidList becomes List<Guid> in both places, and the two ID sets become List<Guid>. That matches the existing field and avoids deferred enumeration crossing a service boundary.

These are partial classes, so the other halves and every caller that builds or reads these properties need a look. Any string splitting, joining or enum parsing there goes away. A null or empty list now replaces an empty string. Tests should round-trip each DTO through the service serializer and check that the enum values and GUID lists survive intact, including empty lists.